The script tests keep their own copy of the menu-test start-up, key-press and ini-reading helpers, and these copies have drifted from the menu tests' versions. The script tests should use the menu tests' helpers, so test setup lives in one place and behaves the same everywhere.

In MenuTests, the helpers Start, Press, Item and Ini are private statics. Start copies the repository data, installs the test's menus if any are given, and runs frames of 0.1 s up to the main menu. Press sends a key and then runs three frames. Item builds an item block from a label, text, y position and actions. Ini reads a string from GameUtils.IniConfig. ScriptTests carries near-duplicates of Start, Press and Ini. Its Start deletes the Menu folder, appends a T_Run text to the English language file and clears Language's private CodeIndex through reflection. That is a second start-up path that can go stale.

My plan is to make these four helpers internal. Then ScriptTests can call MenuTests.Start with a "Main" menu name, build its items with MenuTests.Item using an existing text (T_Apply), and drop its own copies, along with the System.IO and System.Reflection usings they needed. I'd rather do this than move the helpers into a new shared class, because a change of visibility is the smallest step. One case needs checking: the script tests relied on the Def lines coming before the item. So the composed menu text should keep Def n and Def $S first. The existing assertions (LvlA, 2, 8, and Name under Beta) must still pass unchanged.